Every editor frame, the TileMesh component builds a brand-new Mesh and never frees the old one. Meshes pile up in the editor, which leaks memory and causes leaked-object warnings. Only the current mesh should stay alive while the tile mesh keeps rebuilding.

The component rebuilds its geometry in the editor, and per its summary comment play mode keeps the last mesh built. Each rebuild fills vertices, uv and the per-tile triangle groups, then allocates a fresh Mesh. Nothing keeps a handle to the mesh from the previous pass, so it can never be released. Mesh is a native asset and is not garbage-collected the way plain managed objects are. Each frame's allocation therefore survives until the scene is unloaded or unused assets are cleaned up.

I'll keep a private field holding the mesh I last built. Before allocating the replacement, I destroy that one with DestroyImmediate, because plain Destroy is not meant for edit mode. I could call Clear() on one mesh and reuse it instead, but that is a larger rework of the assignment code that follows, and it might interact with whatever holds the mesh elsewhere. That needs a look. The null check covers the first build. Play mode should still get the last editor-built mesh, because the field only changes on rebuild. One risk is that the field is not serialized, so after a domain reload it is null and one mesh may still be orphaned. I should check whether that is acceptable. A test should rebuild many times and confirm the Mesh object count stays flat.